When a combo animation's scale tween completes, the effect object can be returned to the prefab pool even after something else has already released it. That double despawn can corrupt the pool or recycle an object still in use. Each combo animation should be despawned exactly once.

Right now the LeanTween.scale completion callback always calls PrefabPoolManager.Singleton.DespawnObject on the animation and then removes it from comboAnimations. If some other path has already cleared that entry and despawned it (probably a reset or cleanup of the combo list), the callback despawns it again. The pool may then hold the object twice, or reclaim an instance that has already been handed out again. The callback doesn't check whether it still owns the object.

I'll treat membership in comboAnimations as ownership. List.Remove returns whether it actually removed the item, so I only despawn when that returns true. That keeps the check and the removal as one step. isComboTween is still reset to false either way. I still need to check that every other despawn path also removes the object from comboAnimations, or this guard won't catch them. A test should cancel or clear the combo list before the tween completes and then confirm the object is despawned only once.